The designer's master-grid check is a static helper on GridControlEditor. Other editors call it by class name, while the rest of their work goes through the grid editor instance they already hold. Make the check an instance member of the editor and have every caller use it that way, with unchanged results.

There are two static overloads of IsMasterGrid. The GroupBase one returns true only for a DetailGrid whose ParentGrid is null, and false for null or any non-DetailGrid. The DetailGrid one just tests ParentGrid == null, so it throws on null. Callers reach them in three ways: as GridControlEditor.IsMasterGrid from the detail-grid editor code and the style/selection code, and unqualified from inside the class. I am making both overloads instance methods. The callers then switch to this.IsMasterGrid inside the editor, or ParentGridEditor.IsMasterGrid where a detail grid editor holds its parent, so the check goes through the editor object like everything else. I am also adding a using for Xceed.Utils.Collections, which is probably needed elsewhere in the file.

Every static-qualified call site has to be updated or it will no longer compile. I am leaving both bodies exactly as they are. Overload resolution stays the same: a DetailGrid-typed argument still binds to the throwing overload, so null handling at sites like ge.ParentGrid is unchanged. A test should pin down that a null GroupBase gives false, that a non-DetailGrid group gives false, and that a DetailGrid without a ParentGrid gives true on both overloads.